Several test classes each carry their own private copy of the card helpers that find a face's cards on the table, tap a card as a player would, and match a pair. One test even inlines its own pair-finding logic. Each copy reads the scene through a different path. This duplication should go, so every test plays cards the same way from one place.

This test class defines static Cards, TapCard and Pair. Cards filters Game.currentScene.tileList by face name and active game object. TapCard works out a card's 1-based position among the active "00_Front" objects and taps "00_Front N". Pair taps the first two cards of a face. Another test class has the same Cards and TapCard, but it reads GameSession.inGameProperties.currentScene. A third test inlines a Func that looks up faces, plus a FindIndex search. I want one protected version of each helper in the shared test base class, with Cards going through GameSession.inGameProperties. That property is probably the same one behind this class's Game getter.

Once the base has the helpers, I delete the local copies here. If I kept them, they would hide the base versions. After that, the calls in this class resolve to the base. I check that the base gains the System.Collections.Generic using it needs for List. The inline test becomes Pair("01") followed by Program.Wait(2f). That keeps the old 2-second wait after the second tap, and the test still expects totalScore to be 1.